When the server reports the asset queue, the client parses the queue count and bundle IDs but never adds anything to the queue view, so users see no "Waiting" entries. The queue should show a "Waiting" entry for every reported bundle not already listed. A single unknown asset should not hide the bundles that come after it.

In the dispatcher callback for the queue event, the handler runs int.Parse on _data[1] and JsonConvert.DeserializeObject<string[]> on _data[2], then throws both results away. CreateAssetQueueItems exists and builds an AssetQueueViewModel for each bundle ID not yet in the queue, but nothing calls it from here. I'll pass the two parsed values straight into it inside the same Dispatcher.Invoke, so the view models are still created on the UI thread. Inside the loop, when assetBundle is null, the method logs an error and returns. That drops every bundle after the first unknown one. Changing that to continue skips only the bad ID. I'll update the summary comment to say unknown assets are skipped. queueCount is still not read, and I'm leaving that alone.

A test should feed a bundle list with an unknown ID in the middle. It should check that the IDs on both sides of it get "Waiting" entries, and that IDs already in the queue are not added twice.